The bill screen calls order-document and workflow members whose names say nothing about what they do, such as bkx, bld, cat and cav. That makes the code hard to read and maintain, and it now has to follow the clearer names used elsewhere in the project. The order date on the bill also looks wrong. The order's creation time is probably stored as Unix seconds but is read as seconds since 2000, which pushes the shown date decades off. The screen should show the correct order date while still loading lines and customers as it does now.

RefreshBill builds an OrderDocument by calling the opaque bkx with the invoice data, its terminal, the order's DiscountNumber and "Ö". If that returns null, it sets needsRefresh. Otherwise it clears gridBill and fills it from the list that bld returns, with one AddRow per DocumentLine. Later the form reads CreationTime and turns it into orderTime with FromSecondsSince2000, and txtDate is formatted from that value. For the client, it checks the workflow's cat dictionary for clientCode. On a miss it opens a SQL connection, calls cav with the current price level, closes the connection, and then indexes cat.

Across the project these members are getting meaningful names. Here that means CreateDocument, GetPrinterLines, Customers and LoadCustomers. GetPrinterLines returns an ItemLineList instead of a DocumentLineList, so the local variable's type changes with it. I keep iterating each element as DocumentLine. I still need to check that ItemLineList's element type really converts to DocumentLine, or the foreach will fail at run time. Every argument stays the same, including the "Ö" flag and the null check. So this part is a rename only, and a wider rewrite of the loading logic would muddy it.

The time conversion is different: it changes behaviour. I believe CreationTime is stored as Unix seconds, so FromUnixTime is the right reader and the 2000-based epoch was the cause of the bad date. I should check how LastComandaTime is converted nearby, since it probably has the same epoch problem. A test should give an order a known CreationTime and assert the exact dd/MM/yyyy text. It should also check that a missing clientCode triggers a single load before the lookup, and that the grid gets one row per printer line.